In the organization screen, the unit already placed in the selected slot should appear at half brightness. This works in the player's own list but fails in the friend and support lists, so the current member isn't dimmed there. It should be dimmed consistently in all three lists.

Right now the check compares this.name against the coreId of OrganizationFormationID at SelectPosition. The comment above it admits that in the friend and support lists this only matches a button whose name happens to equal that coreId. Those buttons are named by userId, so the dimming never fires correctly there. It can also dim the wrong button if some userId collides with the coreId.

I'll choose the key from OrganizationManager.NowListState. When it is FormationListState.None, the own list, I keep coreId; otherwise I use userId. Renaming the friend and support buttons to coreId is the alternative, but other code probably relies on those names, so that needs a look first, and changing the comparison is contained. I'm also assuming every non-None state names buttons by userId, which I should confirm. A test should check the right button dims in each list state and that no other button dims.